When an old version-0 save holds a completed final level of the first campaign, loading it should migrate cleanly and unlock the first level of the second campaign, even though the save has no progress entry for that campaign yet. Players upgrading from old saves should not lose access to the next campaign.

The version-0-to-1 migration in ProgressAbstract loops directly over ProgressByCampaign. The inner loop already walks a copy of each campaign's levelProgress. When the last level of a campaign counts as done, the migration probably creates progress for the next campaign so its first level becomes unlocked. That adds an entry to ProgressByCampaign while the outer foreach is still enumerating it, which a Dictionary does not allow. I will loop over a snapshot of ProgressByCampaign, as the inner loop already does for levels. Collecting pending additions and applying them after the loop would also work, but it is more code for the same result. A campaign added during the loop is not itself visited, which seems fine because it starts with only its first level unlocked.

The migration test should pin this case down. It sets MaxScores on the level at The.campaigns.GetLevelCount(Campaign.FirstCampaign). It asserts that SecondCampaign is absent from ProgressByCampaign before saving. After reload it checks that SecondCampaign level 1 IsUnlocked and that SaveVersion reaches 2.